The heartbeat test calls the heartbeat job directly, so it never checks that signing in actually schedules a heartbeat. A separate scheduler test with a dummy counting job proves little about the app. I want heartbeat coverage to run through the real schedule.

Right now the config test file also holds `JobManager_runs_a_scheduled_job_now`. It schedules a throwaway `CountingJob` to run now and then every minute, polls up to 50 times at 100 ms, and then resets `JobManager` with an empty `Registry`. That only shows that FluentScheduler can run a job. Meanwhile the heartbeat test calls `new HeartBeatJob().Execute()` twice and expects a count of 2. Neither test covers the wiring the window depends on after sign-in. I'm dropping the dummy test, along with its `System.Threading` and `SCM.FluentScheduler` usings, and moving the scheduling check into the heartbeat test.

After login, that test will initialize `JobManager` with the application's schedule registry, the same one the window uses. It will then poll the stub's heartbeats for this account, up to 100 tries at 100 ms. The job runs on a scheduler thread, so I read the heartbeats under a lock on `State` and sum the counts across entries. I expect exactly 1 beat. That pins down "runs now" and also catches any duplicate scheduling, because the every-minute repeat shouldn't fire inside the polling window. A `finally` block resets `JobManager` to an empty `Registry` so the scheduled jobs don't leak into other tests.